The start-up tests have no check of what happens when the program runs without administrator rights. In that case it should show an "Error" message box, and once that box is dismissed it should exit cleanly with code 0. This path needs a test, so a regression such as a hang or a crash gets caught.

The in-process helpers answer modal forms automatically, and they run everything inside the test process. That process probably runs elevated, so they cannot reach the non-admin branch. I plan to copy the build output into a fresh temp folder, launch BladeRunnerNGI.exe under mono as the user nobody through runuser, and click the dialog from outside with xdotool. It waits with --sync for a window named exactly "Error", reads its geometry, and clicks near the bottom centre, which is roughly where the OK button sits. I copy to a separate folder because nobody probably cannot read or run the files in the test's own output folder. Pointing HOME at /tmp gives mono a writable home for that user.

Edge cases: the dialog may never appear, or the program may hang. Both waits therefore have a 30-second limit. Before asserting anything, I pkill any leftover BladeRunnerNGI process owned by nobody and delete the temp folder, so a failure leaves nothing behind. The test should pin down three things: the Error window appears, the program exits within the limit, and the exit code is 0.